After converting a file via File > Convert, the result opens in a new window, but Convert is greyed out there. The menu's enabled state is decided when the window becomes active, and that happens before the window's grid is loaded. Users should be able to convert the converted file again without switching windows back and forth. Convert should be offered for any window holding a recognised format and stay disabled for plain, unrecognised text files.

Today the menu update enables mnuFileConvert only when wndFile.IsInGridMode() is true. A conversion such as ConvertLtopFile(null, "LTOP_ED") opens its result in a new window, and that window is shown, and so activated, before its grid is loaded. At the moment the menu state is computed the window is not yet in grid mode, so Convert ends up disabled for a file that is plainly convertible. Grid mode is a display state that trails the load, not a property of the file. What decides whether conversion makes sense is the file's type. So I enable the item whenever wndFile.FileType is anything other than FileType.OtherText. That value should already be known when the window is shown. This also keeps the intended exclusion: a file with no recognised format, whose window has a null Format, still gets a disabled Convert.

The test should pin both sides. A converted window must report its new format ("LTOP_ED") and have Convert enabled right after opening. The check has to read the flag before the window is closed, since closing changes the active window and the menu. I clear the trailing asterisk from the title so closing does not prompt to save. For a file opened without a known format, Convert must be disabled. While I'm in this test I also assert that activating a point file's window offers "Point" as the grid line type rather than the template's first type, so the activation path is covered as a whole.